The QueryParams getter does not give back what the setter takes in. If it is set to ["@a","@b"], it reads back as the single element ["@a,@b"]. Callers that inspect or re-pass the parameters get the wrong number of elements. The property should round-trip to the same separate entries.

Right now the QueryParams setter joins the array into strQueryParams with ",", the same way the constructor does. The getter, though, wraps the whole joined string in a one-element array, so every read gives back a single element no matter how many parameters were set. The fix is to make the getter split strQueryParams on ",". That is the inverse of the join the setter already uses. I keep the storage as a single joined string rather than switching to a stored array, because the constructor and probably other code in the class rely on strQueryParams being that string.

There are some edge cases. If strQueryParams is null, perhaps because the constructor never set it, Split would throw. In that case I keep returning a one-element array holding null, which is what the old getter produced then. An empty string splits to a single empty entry. An element that itself contains "," cannot round-trip, since the join loses that boundary. Each call still returns a fresh array, so changing it leaves the stored value alone. Tests should cover ["@a","@b"] round-tripping, the null case, and that changing the returned array leaves the property unchanged.